Several dialogs, including the location picker, the app-settings region dialog and the program-detail dialog, keep a reference back to whichever main window opened them. They name these two fields _mainForm and _mainForm2. The names do not say which one is the Remote Controller window and which is the RS485 window, so anyone reading the save or close paths has to check the field types to know where data goes. The fields should be named after the window they point to, consistently across these dialogs. Behaviour must stay exactly as it is.

In FrmSelectLocation there are two back-references. _mainForm is a FrmAstroRemoteControllerApp and _mainForm2 is a FrmAstroRS485App. Each is set by its own SetForm overload, and only the Remote Controller overload also calls LoadLocationTabInfo. The XML source choice depends on the first field. When a Remote Controller window is attached and DeviceRegionType is not "0", the ASIA list loads; otherwise the TR list loads. When the user confirms a region and subregion, every field that is set receives the same pair through SetLocationLatLongInfo. Two other dialogs use the same pair. The app-settings dialog's save goes to _mainForm first and otherwise to _mainForm2, and FrmProgramDetail's save works the same way. The trouble is only readability: "2" carries no meaning, and the region-list condition reads as "is there a main form", when it really means "is this the Remote Controller window".

I'll rename the fields to _mainFormRemoteController and _mainFormRS485 in all three dialogs. I'm keeping two typed fields rather than merging them into one interface-typed field. An interface would be a bigger change: both main forms would have to implement it, and the location dialog's region choice needs to know which window type it has. A plain rename keeps every branch and every call as it is.

The rename touches every read and write of the fields: the SetForm/SetInfo overloads, the LoadXml condition, the null checks in the confirm handler, and the save handlers. It also touches the comments that name the old field, the summary above the app-settings fields and the precedence comment in FrmProgramDetail. Those comments should keep their meaning: the Remote Controller reference is still checked first. The fields are private, so outside code shouldn't need changes, though I'll do a project-wide search for _mainForm2 to make sure nothing is missed. Designer files should probably be checked too, in case they reference the fields.

The behaviour a test should pin down does not change. In the location dialog, only an attached Remote Controller window with DeviceRegionType other than "0" gets the ASIA list. Confirming sends the pair to both windows if both are set. In the other two dialogs, saving prefers the Remote Controller window and falls back to the RS485 one, then closes. A successful build plus checks on these paths should be enough.